Several web methods in the Expert365 service (DeviceDetails and Recipes among them) end the same way. They serialize the DataTable they just queried into a local string and then return that local on the next line. The variable adds nothing and makes each method longer than it needs to be. The return paths should be tidied so each method hands back the serialized data directly. The JSON that callers receive, the validation messages and the queries must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each of these web methods does the same thing. It builds a query string, calls FunctionClassObj.GetData, and stores the resulting table in dt. Then it passes dt to Newtonsoft.Json.JsonConvert.SerializeObject, assigns the result to a var named JSONString, and returns JSONString on the following line. DeviceDetails and Recipes have this shape, and so do the two methods around the first and second locations and the historical-data method at the end of the class. The local is never read again, logged or modified, so it only pads each method.

The reason to change this is readability and consistency, not a defect. Five copies of the same two-line pattern make the class look busier than it is. A reader may also wonder whether JSONString is meant to be inspected or altered before it leaves the method. Returning the serializer's result directly answers that question.

I also considered a more ambitious option. I could pull the shared serialize-and-return step into a small helper, or go further and fold the query call and serialization into one shared routine. The repeated structure invites it. But that would change every method's structure for very little gain. The serialization is already a single expression, and a helper would only rename it. I am keeping the change to the narrowest edit: replace the assignment and return with a direct return of the same call. I am leaving dt, the query strings, the UserName.Replace("'", "''") calls and the early returns such as "Userame Required" untouched.

The edge cases are about making sure nothing observable moves. SerializeObject receives the same argument, dt, and is called at the same point after GetData. Its result is returned unchanged, so an empty table, a null dt or unusual column values all produce the same string as before. Any exception from GetData or from serialization still propagates the same way, because no try block or extra statement is introduced. dt is assigned without a local declaration in these methods, so it is probably a class-level field. Its assignment stays as it is, so anything else that reads it sees the same value as before. The early validation returns come before the serialization and are unaffected.

No other files change alongside this one. The web method signatures and attributes stay the same, so the service contract that clients bind to is unchanged.

A test here should pin down that the output is byte-for-byte identical. For each affected method, DeviceDetails, Recipes, the historical-data method and the other two, it should call the method with a fixed UserName, and SiteName or date range where the method takes them. The backing data should be controlled, and the test should assert the exact JSON string. The cases should include a result with rows and an empty result. For the method that validates its input, a case with a missing username should confirm the early message text is still returned unchanged.